The screen magnifier is unreliable. Once the background screenshot is handed to it, the zoom image drawn on the background thread can fail or show garbage, because that bitmap still depends on a stream that has already been closed. Replacing the background, or stopping the magnifier while a frame is being drawn, races with the worker that reads the same bitmap. Starting the magnifier again soon after stopping it can throw because the worker is still busy. The magnifier should draw stable frames, stop cleanly, and restart without errors.

Today the method that takes the WPF background image re-encodes it as PNG into the shared `ms` field and builds `BG_Screen` with `new Bitmap(ms)`. It then flushes, closes and disposes that stream inside the using block. GDI+ requires the source stream to stay alive for as long as a stream-backed Bitmap is used, and `Work_DoWork` calls `Generate_Zoom_Image` in a loop, reading `BG_Screen` long after the stream is gone. That is probably where the broken zoom frames come from. I could keep the stream alive for the bitmap's whole lifetime, but the code already closes and disposes it eagerly, and it also disposes the caller's `StreamSource`. A cleaner fix is to decode into a temporary bitmap and copy it with `new Bitmap(decoded)`, which gives a bitmap that owns its pixels. The temporary and the stream can then go away as they do now.

The second problem is concurrency. The worker loop runs `Generate_Zoom_Image` whenever `Is_Working` is true, with nothing stopping it while `BG_Screen` and `ms` are being replaced, or while `Stop_Lupe` tears things down after setting `Is_Working = false`. I plan to add a single private lock object. The worker takes it around each frame and checks `Is_Working` again inside the lock, so a stop that arrives between the loop check and taking the lock cannot lead to one more draw. `Stop_Lupe` sets `Is_Working` to false under the same lock. Once that assignment returns, no frame is in progress and none will start, so the later cleanup can release the bitmaps. The background-replacing code holds the lock for the whole encode-decode-copy sequence. I prefer one coarse lock to finer-grained locking, because a frame is cheap compared with the delay and contention will be small.

Restart is the third case. Besides its other cleanup, `Stop_Lupe` flips the flag and calls `CancelAsync`. The loop may still be sleeping when the start path sets `Is_Working = true` and calls `RunWorkerAsync`, and on a busy BackgroundWorker that throws. Guarding with `!work.IsBusy` lets a still-running loop see the flag is true again and carry on. I still need to check how this fits with `Stop_Lupe` removing the `DoWork` handler and nulling `timer`, and whether the start path can actually run on the same instance afterwards.

Tests should cover several cases: replacing the background while the worker is running, then drawing frames without exceptions; calling `Stop_Lupe` during an active frame and confirming that no draw runs afterwards; and stop immediately followed by start, which must not throw. Some of the other changes in the project, such as moving stream closes after bitmap use, are the same stream-lifetime issue elsewhere.